The split utilities need to line up with the element utilities. The roof and floor face-lookup helpers and the container's GetElement now hand back the host and transform as outputs, not as values passed in. LayerType's "no particular layer" value is spelled Undifiend. The host-info selection filter also lets a bare host through only on Base, not on that undefined layer. So a roof or floor picked with no layer in mind is judged by the wrong rule. Callers and the filter should agree on the same value.

In this file, when nothing is preselected, the code builds a HasHostInfoOrSidePanePersistance filter with LayerType.Undefined and prompts for a point on an element. It then resolves the face through RoofUtilities.GetFaceAndRoofByReference or FloorUtils.GetFaceAndFloorByReference, passing hostObj and trans by ref. Further down it calls docH.GetElement(hostInfo.HostGuid, ref t), having set t to null first. In the top-roof-or-floor branch it sets lt to LayerType.Undefined. None of these callers use the value they pass in. The helpers only fill the host and transform. So out states the real contract, and the compiler then checks that the helpers always assign them. The enum value's spelling is unclear as a choice, but Undifiend is the name LayerType uses. I use it here rather than keep a second name that may no longer exist.

The filter is the other half. Its SelectionLayer defaults to Base, and only Base lets a resolved host pass without a face. This caller passes the undefined layer and probably expects that host-only rule. As things stand it would also demand a face. So I move both the default and the check to Undifiend, and update its comments to match, rather than make this caller pass Base. Base means something else elsewhere. I also switch the filter's own lookup calls to out.

Other callers of these three methods, and any other uses of LayerType.Undefined or of Base meaning "host only", still need a look. A test should pin down two cases. A host that resolves with no face passes when the layer is Undifiend. On other layers it still needs the face lookup to succeed. Refusal by HostGuid or excluded id should be unchanged.